The update dialog misbehaves after it has been opened and closed more than once. A dialog that was cancelled keeps reacting to the shared updater. When a later dialog downloads and installs, the old one answers as well: it shows its own progress and its own success or error messages, so the user gets duplicate pop-ups. Also, if handing the restart work to the updater fails, the app exits anyway and there is no explanation. Each dialog should react only while it is open, and a restart failure should be reported to the user instead of silently closing the app.

Right now the dialog's constructor attaches three lambdas straight to `_updater.DownloadProgress`, `UpdateCompleted` and `UpdateError`, and it never detaches them. The updater is shared by every dialog, so each time a dialog is created another set of handlers is added. The handlers of a closed dialog stay subscribed, and they also keep that dialog alive. On the next download every stale dialog fires its completion handler. That is why the success box shows up twice.

I'll store each handler in a typed local: `EventHandler<ProgressEventArgs>`, `EventHandler<UpdateCompletedEventArgs>` and `EventHandler<UpdateErrorEventArgs>`. That gives me the same delegate instances to subscribe and later unsubscribe. The unsubscribe goes in `FormClosed`, which runs however the dialog closes (cancel, the X button or programmatically). `Dispose` is the other candidate, but it is less predictable for a form that the caller may or may not dispose. The handler bodies stay exactly as they are. Only how they are attached changes.

The second problem sits in the restart branch. `ExecuteUpdateOnRestart` runs just before `Application.Exit`. If it throws, the exception escapes the click path, and the app either exits or crashes without saying why. I'll wrap the call, show a Turkish error box with `ex.Message`, and return so the app keeps running. The test should open a dialog, cancel it, wait until no `EnhancedUpdateDialog` is left in `OpenForms`, then open a new one and run the download. It should assert that the success message appears once and that no second box appears within a short timeout afterwards.